Mouse-up handler lambdas across the UI code use inconsistent, often misspelled parameter names such as (s, ee), (sedder, e), (seder, e), (send2er, e2) and (sdd, ffd). This makes the handlers harder to read and search. They should all use the conventional (sender, e) pair, with no change in behaviour.

In this file, two handlers use (s, ee): the one on onButton toggles onButton.IsSelected, and the one on chooseButton toggles chooseButton.IsSelected and then branches on the new state. Neither body refers to s or ee. Both work through the captured button variables, so renaming the parameters to sender and e changes nothing at runtime. The same cleanup applies elsewhere. There are the sedder and seder handlers, the send2er/e2 close buttons, and a timer switch that reads the Tag through sdd. That one must become (sender as Button).Tag so the reference still compiles.

The risk is shadowing. If an enclosing scope already declares a sender or e, for example an outer handler's own parameters, the C# compiler rejects the inner lambda. That is probably why names like ee and e2 were picked in the first place. So for each rename I check the enclosing method and lambda scopes and keep a distinct name wherever a clash exists. A clean build is the real test, plus a quick tap on each toggle to confirm it still flips.